The comments in TileMapMover are written in Chinese. Contributors who do not read Chinese cannot follow what the class, the distance flag and the end-of-segment handler are for. They should be in English, like the rest of the codebase presumably is, and their meaning should stay the same.

TileMapMover scrolls one map layer. Two CameraMover instances, mCameraA and mCameraB, take turns moving over a map segment. mNeedCheckDistance turns on tracking of the distance travelled. OnReachMax decides what happens at the end of the segment: with CameraMoveStyle.Pingpong it turns back, and otherwise it starts over. All of this is explained only in Chinese, in the class summary, the field comment and the method comment. I'll translate each of the three comments in place and keep their meaning. Rewording or expanding them would make it harder to check that nothing changed.

No behaviour changes, so there's nothing for a test to pin down beyond the project still compiling. The field names, the moveStyle default of CameraMoveStyle.Horiznal and the OnReachMax logic stay as they are. The misspelled Horiznal enum member is tempting to fix, but renaming it would touch other files and serialized scene data, so it's out of scope here. Other files with Chinese comments probably get the same translation alongside this one.